The factor-generation code in StringLibrary spells its central identifiers `letteris` and `factoris`. These are misspellings of "letters" and "factors." They appear in public method parameter names and in the XML docs, so anyone passing arguments by name or reading IntelliSense sees the odd spelling. Rename them consistently across the library, with no change in behaviour.

In this `Generate` override, the parameter `letteris` holds each character's readings and the local `factoris` collects the result. The method returns null when the input is null or empty; the comment says `Regular.Calculate` turns that null into an exception. Otherwise it builds each character's deduplicated prefixes into `factori`. The same misspellings run through the sibling `Generate` overrides, the `Calculate` override, and `GetFactorArrayA`/`GetFactorArrayW`. Fixing only one file would leave the public surface inconsistent, so I am renaming them all together. That covers the `<param name>` tags too, since those would otherwise stop matching their parameters.

I am keeping the names `factori` and `indexs` as they are. `factori` reads as a per-item buffer, and I want this to stay a plain rename. Renaming a parameter does not break positional callers or overriding classes in C#. Callers that use named arguments like `letteris:` would break, so I still need to search the project for those. Nothing about control flow, null handling or return values changes. The existing tests should pass untouched, and that is all a test needs to confirm.